The shadow kunai's animator only plays its clips. Nothing in the animation data tells the kunai whether it is exploding or how large its blast should be. The explosion state and the 3-unit explosion length live only as script fields. The Explosion and OnGround clips should drive this state themselves, so the animation and the gameplay values stay in sync when designers edit them.

Right now the kunai is built with Kit.Animator on the "Fly" state. Its only animation data is a "Hide" event at 0.5 in the "Explosion" clip. The ShadowKunai component holds explosionLength = 3f as a plain field, next to length and origionLength = 1f. Nothing in the clips sets an exploding flag or a length. Whatever drives those values has to do it in code, outside the animation. I want the clips to own that state. At time 0, OnGround sets isExplosing to false, and Explosion sets isExplosing to true and length to 3f. The curve then writes the blast size straight onto the component while the clip plays.

I keep the explosionLength assignment and note that it mirrors the Explosion clip's length key, because the component or other code probably still reads it. Since the two values are duplicated, they have to match. The AddKey helper on the animator may need to exist or support bool and float properties in other files. ShadowKunai probably needs serialized isExplosing and length fields, and any code that sets them by hand should be checked for conflicts. A test should build the kunai and confirm that Explosion has keys setting isExplosing to true and length to 3, that OnGround sets isExplosing to false, and that the Hide event stays at 0.5.